The disconnect dialog's OK and Cancel buttons hide the form instead of ending the modal session properly. The caller should get a real result back from ShowDialog (OK or Cancel) while still reading chkPanelReset afterward. A similar time-entry dialog has the same problem.

Right now cmdOK_Click and cmdCancel_Click set m_iStatus to DC_OK or DC_CANCEL and then call Me.Hide(). The existing comment says Hide was picked over Close so that ShowDialog returns and chkPanelReset can still be read in Display. The catch is that hiding a modal form leaves ShowDialog's return value as whatever DialogResult happens to be, not a result tied to the button the user pressed. I'll set Me.DialogResult to Cancel or OK instead. On a modal form that ends ShowDialog and hides the form without disposing it, so the comment's point still holds and I only need to reword it. The dialog that stores the negated minutes in pMFU gets the same fix, using OK.

I'm keeping m_iStatus as it is because Display probably still reads it. Callers that check ShowDialog's return value still need a look. So do any closing handlers that might override DialogResult, and any code that relies on the form being reused after Hide. A test should confirm that clicking OK returns DialogResult.OK and clicking Cancel returns DialogResult.Cancel, that chkPanelReset is still readable afterward, and that m_iStatus matches the button clicked.